When importing a location fails, ImportLocation just returns false and leaves no trace of why. Worse, if the file copy succeeds but saving to the database fails, the copied file stays behind as an orphan. Failures should be logged, and a failed import should leave no stray copy.

Right now ImportLocation copies the file with CopyFile, puts the destination into location.FileName, calls SaveLocationToDatabase, and returns true. A bare catch swallows every exception and returns false. That means there is no diagnostic at all. It also means that when the save throws after a successful copy, the copied file is left in the folder with nothing pointing to it, and the doc comment openly admits this. I want to catch the Exception, send it to Log.Debug with a short message, and delete the copy. To do that, dest has to be declared before the try, so the catch can see whether the copy actually happened.

Edge cases come next. If CopyFile itself throws, dest stays null and there is nothing to delete. I also check File.Exists before calling File.Delete, in case the file is already gone. File.Delete inside the catch could still throw, and that exception would escape ImportLocation. That is worth a look, but probably rare. location.FileName still points at the deleted path after a failure, which callers might notice. The doc comment needs rewording to match the new behaviour. A test should make the save fail and assert two things: the method returns false, and the destination file no longer exists. It should also check that a failing copy returns false without throwing.